The stock helper for the SageFramework2.BL.I7_70 layer does not build against the i7 7.70 object model. It uses enumeration members that this version's types probably do not define. These include the nomenclature kinds, the invoice provenances (Interne, Client, Fournisseur, Transport), some internal-document movement kinds, DocumentInterne7 and the Avoir movement. The helper needs to refer only to values that exist for 7.70, so the project compiles again. Document types that do exist, such as the production-result entry document and purchase credit notes, should still be classified sensibly for stock.

The helper is a set of switch statements that decide, for a document, whether it touches stock, needs a location, checks for negative stock, and counts as an entry or an exit. Many branches key on values I cannot match to the 7.70 types. Invoices branch on `document.Provenance` with Interne, Client, Fournisseur and Transport. Internal documents branch on Transfert, Ouverture and ComplementEmplacement. The nomenclature check lists NomenclatureSimple, NomenclatureFantome and NomenclatureKit. Several lists include `TypeDocument.DocumentInterne7`, and `BonAvoirAchat` maps to `TypeMouvement.Avoir`. The sibling helpers for other versions are being aligned to their own enums in the same way, so this looks like one mismatch between the shared code shape and each version's types.

I am keeping the switch structure and dropping only the case labels that do not resolve. Rewriting the methods around a different model, or wrapping the missing values in conditional compilation, would be a larger change. It would also hide which rules belong to this version. The result leaves some switches with only a `default`, and some empty switches that fall through to `break` or `return false`. That is odd to read, but it keeps a clear place to put provenance rules back once I know which 7.70 values carry that meaning.

There are two cases I replace rather than drop. Wherever `DocumentInterne7` appeared in a stock list, I use `TypeDocument.SaisieDuRealise` instead. That covers the stock-affecting list, the location lists and the exit list that returns `TypeMouvement.SortieQuantite`. The V7 sibling also treats `SaisieDuRealise` as stock-affecting, so this is consistent. For `BonAvoirAchat` I return `TypeMouvement.SortieFrancs` in place of `Avoir`. I still need to confirm with the 7.70 semantics that a purchase credit note is a value-only exit and not a quantity exit.

The behavioural consequences need to be stated plainly rather than hidden. Sales and purchase invoices now fall to the default for every provenance. That means false in the negative-stock checks and the location checks, and no movement type from the movement switch. The quantity sign inversion for Interne and Fournisseur goes away. `ConvertToGrammes` keeps `multiplicatorSigne` at 1 for every provenance. The nomenclature check returns false for every value. The Transfert branch that used to return true now defaults to false. Each of these is a loss of logic, not a rule I am choosing on purpose. Callers that relied on invoice provenance probably need a follow-up once the right provenance values for this version are known, and I should note that for review.

Some paths stay the same. Internal documents still read `TypeMouvementStockDocInterne` from `cacheHelper.GetDocumentInterneInfo`. `EntreeStock` and `SortieStock` still return true where they did. `SortieStock` still triggers the negative-stock checks, and `EntreeStock` still returns false there. I also need to search the rest of this project for other references to the same missing members, since the same compile errors likely show up there.

Tests should pin down several things. `SaisieDuRealise` must count as stock-affecting and must map to `SortieQuantite`. `BonAvoirAchat` must map to `SortieFrancs`. An internal document configured as `EntreeStock` or `SortieStock` must keep its current answers. `ConvertToGrammes` must now give a positive multiplier for every provenance. A test for invoices should record the current default results, so that restoring provenance rules later shows up as a deliberate change rather than silent drift.